When an exported row has a non-numeric value in the state column, every cell after it in that row lands seven columns to the left of its header in the spreadsheet. Export should keep each cell under its own header, whatever the state value is.

In the export loop, the column whose header is cConst.STATE_CAP is handled specially. If int.TryParse succeeds, it writes a block of state cells, advances the output column t past them, and draws a double border over t - 7 to t - 1. If the parse fails, nothing is written and t stays put. The header row still reserves the full state block, so every later cell in that row ends up shifted left. The existing comment even says so, describing it as if it were expected behaviour.

The fix is an else branch that advances t by StatusN, so the empty block keeps its width and later cells line up. I skip the border for the empty case, because a frame around blank cells adds nothing. I also assume the success path moves t by StatusN overall; the border's hardcoded 7 suggests StatusN is 7, but I should confirm that. A test should export a row whose state text is not a number, followed by ordinary columns, and check that each value sits under its header. I also reword the comment to describe the new behaviour.